The rock-scissors-paper game controller names its losing-outcome coroutine "Loose", a misspelling of "Lose", and starts it by that misspelled name in several places. This is confusing to read and to search for. Rename it to the correct spelling without changing any game behaviour, in step with other naming cleanups in the minigame scripts.

In `RSP_GameController` there are three branches that each check whether `stackParent.GetChild(0)`, the lowest remaining piece, wins against the player's choice. For rock it is a paper child, for scissors a rock child, for paper a scissors child. Each of these calls `StartCoroutine("Loose")`. The `Loose` coroutine plays the "Bad" sound and builds a cross sprite from `xSprite`. The behaviour is correct. Only the name is misspelled.

The coroutine is started by a string, not a method reference. So renaming the method alone would compile fine and then silently fail at runtime, because `StartCoroutine` can't find "Loose" any more. Every string literal has to change together with the method. I keep the string-based form rather than switching to `StartCoroutine(Lose())`, which would be checked at compile time. That keeps this a pure rename, and the string form may be relied on somewhere, for example to stop the coroutine by name, which still needs a check. I also need to search the project for any other "Loose" string, such as `StopCoroutine` calls, `SendMessage` calls or inspector-wired references. A play test should confirm that picking the losing hand still plays the bad sound and shows the cross.